Attribute type codes coming from the 10.0 web-services back end (063) use names like ATTRIBUTE_TYPE_STRING and ATTRIBUTE_TYPE_INT_COMBO. The attribute-type enum in LivelinkECM.Interfaces does not recognise these names. Code dealing with that back end therefore cannot map them to the existing types. Those names should resolve to the same types as the current ones.

The enum already gives the attribute codes by our own names, such as Set, StringField, StringPopup, IntegerPopup and DatePopup. It also holds aliases like EnumInteger = IntegerPopup, which share a value with an existing member. The 063 back end calls the same codes ATTRIBUTE_TYPE_*. Parsing or naming those strings against this enum would fail or need a separate lookup table. The enum already uses the alias pattern, so I'll follow it and add each ATTRIBUTE_TYPE_* name equal to its existing member, for example ATTRIBUTE_TYPE_MULTILINE = StringMulti and ATTRIBUTE_TYPE_USER_COMBO = User. That adds no new numeric values, and existing code that switches on values keeps working.

Duplicate values have a catch. ToString and Enum.GetName may now return either name for a value. Any code that turns these values into text probably needs a look. A test should pin down that Enum.Parse of each ATTRIBUTE_TYPE_* string gives the same value as its existing counterpart.